The page setup class writes its print records (gridlines, headings, margins, centring, header and footer, page setup), but nothing outside it can drive its settings through the shared PrintSettingsBase contract. Code that holds only that contract, such as the new .xls reader filling in a workbook, cannot set orientation, margins, header and footer text, fit sizes, print titles and the print flags. The class should honour the whole contract, mapping each member to the matching property. It should also build against the record-writing methods under their current names, with the bytes it writes unchanged.

Today each writer method asks the RecordWriter for a RecordBuilder of a fixed size, writes a record type and body length, then the values, and hands the builder back. WriteGridlines and WriteHeadings both key off printHeadings with opposite values. WriteMargin writes a 12-byte record. The header and footer writers size the record as 7 plus twice the text length for the non-Biff5 case, and WritePageSetupRecord writes a 38-byte record with a 34-byte body. The logic is sound. The trouble is that the builder and writer calls use CreateRecord, Write, WriteValue, WriteAnsi and WriteRecord, and the builder API now uses other names (hrl, aehp, aehq, alvz and ahmm). Why it uses those names is unclear, but the calls have to match them or the file will not compile.

The bigger need is the PrintSettingsBase contract. Its declaration now sits in its own file. Its doc comment says overloads are chosen by argument type, so SetValue(1) binds to the int form and SetValue(1.0) to the double form. Nothing here implements it, so a caller holding the interface cannot reach the page setup. I will add an explicit implementation region after the existing writer region. Each member forwards to a property setter or helper that already exists, so the records still carry the same logic and there is only one place where values are validated and stored.

I am choosing explicit implementation, not public methods with these names, because names like SetRange(double) or SetOffset(string) mean nothing on the class itself. Keeping them behind the interface leaves the class's public surface as its real properties. The cost is that the mapping has to be exact. The double members go to BottomMargin, TopMargin, LeftMargin, RightMargin, HeaderMargin and FooterMargin, in that order. The SetValue, SetRange and SetOffset int members go to FitToPagesTall, FitToPagesWide and Zoom. The two- and four-argument forms go to the SetPrintTitleColumns, SetPrintTitleRows and SetPrintTitles helpers. IsEnabled reports HasPrintTitles and IsVisible reports HasPrintTitleColumns. I will write a short comment that states the ordering rule, so the next reader can check it.

For the edge cases, overloads like SetValue(int) and SetValue(double) are easy to confuse. An integer literal meant as a margin would set FitToPagesTall, so the test should pass a double explicitly. The single-int helpers (SetAlignment(int) and SetMargin(int)) must reach the one-argument SetPrintTitleColumns and SetPrintTitleRows, not the ranged ones. The string members write straight to header, footer, area and title text. Any length limits the property setters apply stay in force, and the Biff5 writer still casts the length to a byte, so text longer than 255 characters wraps the stored length as before.

Two other things need a check. The class declaration must list PrintSettingsBase among its bases, because explicit members do not compile without it, so I need to confirm that. Every call of the old builder method names anywhere in the project also needs a look, though that work belongs to other files.

A test should cast a fresh instance to PrintSettingsBase, call every member once with distinct values, and assert that each named property changed and nothing else did. It should also check IsEnabled and IsVisible before and after title columns are set, and that SetValue(1) and SetValue(1.0) land on different properties. Separately, the page setup record should still be 38 bytes. Orientation 1 with only draft set should still give the option word 18 that the comment describes, showing the name changes left the bytes alone.